Power-up upgrades in the store lose progress across sessions. The magnet time, jet flying time and double-coins distance should each grow from the last saved value on every purchase. Today the growth starts again from the inspector default after a restart, and the next purchase overwrites the saved value with a smaller one. A player who has bought several upgrades, quits and buys again should see the saved value go up by the usual step, not drop back. The magnet and double-coins refresh should also run only once the new coin total has been written back.

In the magnet, jet and double-coins purchase branches, each persisted value is bumped on an in-memory field and then written out. The magnet branch uses `_MagnetsTime++`, the jet branch uses `_FlyingTime += 2f`, and the double-coins branch uses `_DoubleCoinsDistance += 2f`. Each result is saved with `PlayerPrefs.SetFloat` under `MagnetTimeString`, `FlyingTimeString` or `DoubleCoinsDistanceString`. The field is the running total, so it is only right within a single session. After a restart it probably starts again from the inspector value, unless something else reloads it, which I still need to check. In that case the first purchase writes inspector value plus one step over whatever was saved before, and earlier upgrades are lost.

The fix is to make the saved value the source of truth. On each purchase I read it with `PlayerPrefs.GetFloat(key, field)`, add the step, store the result in the field and write it back. Passing the field as the default covers a fresh install: before any save, the inspector value is the starting point. So from the default 10, three double-coins purchases still save 16, and the comment stays correct. I prefer this to loading all three fields once at startup. That would need a new load path and depend on it running before any purchase. Reading at the point of purchase keeps the change local and cannot drift from what is stored.

In the magnet and double-coins branches I also move `UpdatePowerUps()` to after the coin total is assigned and `TotalCoinsUpdate` is called. Right now the refresh runs before coins are written back. If it reads the coin total, it would work from the old amount. The click count is still bumped before the refresh, so the comment about the saved price being the next purchase's price still holds. `VALIDBuyMagnetCoins` and `VALIDBuyDoubleCoinsDis` are still saved after the refresh. In the jet branch, `UpdatePowerUps()` already comes after the coin write, so it stays where it is. I still need to check what `UpdatePowerUps` reads and whether it touches these three fields. Code elsewhere that reads these keys during gameplay should also get a look to confirm it uses the stored values rather than the fields.

A test should pre-seed a saved value and leave the field at its inspector default, to simulate a restart. One purchase should then store saved value plus one for the magnet and plus two for the jet and double coins. A second test with nothing saved should check that three double-coins purchases from 10 give 16. A third should check that coins are deducted before the refresh runs.